Adding a hosts entry for a name currently deletes every line that contains the name anywhere, ignoring case. That takes out comment lines, entries for longer names that merely contain it, and the other aliases that share a line with it. The hosts file should lose only the exact host name. Unrelated entries and comments must stay intact so the user's other mappings keep working.

Right now the method reads the hosts file, calls RemoveAll with a case-insensitive IndexOf on hostName, appends "ip\thostName", and writes the file back as UTF-8. The substring match is too broad. If I add "foo.local", it also removes "myfoo.local", commented-out lines, and a line like "127.0.0.1 foo.local bar.local", so the unrelated alias bar.local is lost. I want matching to work on whole tokens, and only on the name part of entry lines.

I'll run each line through a helper. It splits off everything from the first '#' as the comment, then splits the data part on spaces and tabs. A line with fewer than two tokens is left alone, and so is a line where no token after the address equals hostName, compared case-insensitively. Otherwise I drop the matching tokens. If no names remain, the line goes. If names remain, I rebuild the line as the address, a tab, and the names joined by spaces, with the original comment re-attached. Lines containing only a comment, and blank lines, pass through unchanged. The original spacing on rewritten lines is not kept, and I accept that. Tests should cover these cases: a comment that mentions the name, a longer name that contains it, a shared line that keeps its other alias, a line that only had the name and is dropped, and a name that differs only in case.